A butcher that takes a second lethal hit, such as two slime shots arriving together, runs its death handling twice. It frees its player slot twice and restarts the "die" animation. A butcher killed mid-strike also keeps running its attack routine, which can put it back into "atk" or clear its fight flags while it is dying. Death should happen once and halt all attack behaviour.

In TruMauButcher, health drops on every hit and the death branch runs whenever health is at or below zero. So a second hit on an already-dead butcher calls GameSceneControl.instance.setSoluongplayer(1) again, sets isdie again, and replays "die". The attack coroutine delaytoAtk also never checks isdie. After its 0.1 s wait it sets SkeBut.AnimationName to "atk" unconditionally, which overwrites "die". After the zero-second wait at its end it resets checkFight, isFight and isAtk, which can start a new scan. The cause is that death is modelled only as a health threshold, not as a one-time transition. I guard the death branch with isdie == false so only the first lethal hit counts; health keeps dropping, and the branch then sets it to 0. I could instead stop the coroutine on death, but bailing out after the first and last waits in delaytoAtk is local and easy to follow. The damage step in between only hits the stored enemy, so it can stay. Whether other routines also need an isdie check still needs a look.

Tests should pin down two things. First, two slime shots at a 5-health butcher leave numPlayer at 0 and the unit destroyed. Second, a butcher shot during "atk" shows "die" and never returns to "atk" before it is removed.